The "run time by job type" dashboard widget leaves out publishing jobs that a user should see. When the publisher access panel grants a user task rights on a product in the publication explorer, the publishing jobs of publications under that product never appear in the widget's totals. The user can see those tasks elsewhere but not here, so the widget under-reports. Jobs of publications under a product the user holds task rights on should count toward the Publishing total, with their run time in seconds, just like jobs the user reaches through other grants.

The widget behind /api/widget/time-process-jobqueue-bytype sums job run times per job type, limited to the jobs the caller may see. For publishing jobs that limit comes from ACL entries on explorer nodes. The ObjectType enum gives tmsPubType the fixed value 21, described only as "Publication type". My guess is that the visibility check looks for grants stored under tmsPubType. The publisher access panel, though, stores task rights on the product node of the ipub_explorer tree, and the ACL rows it writes probably do not carry objecttype 21. So a grant on the product never matches, and the job drops out.

Rather than add a second object type to every query that uses tmsPubType, I want to make tmsPubType an alias for PubExplorer. Its comment should say it covers the publication type, product and category nodes, which are all the explorer nodes above a publication. Each place that filters on tmsPubType then agrees with what the panel stores, and I don't have to list types in each query. I still need to check that the value the panel writes, ObjectType.pOBJECTGRANTEDPUBLICATIONS, lines up with what the widget matches after this. I also need to check that nothing reads or persists the literal 21 expecting the old meaning, such as existing ACL rows or a switch that uses both members as separate labels.

The grant sits two levels above the publication: publication, then publication type node, then product node. The check has to climb parentobjectkey from the publication's type node, not only look at the type node itself. Deleted nodes (isdeleted) should probably stay out of the climb. The grant's productkey is VELVOVOPublisher, while the job's productkey is Publisher, so the match must not require the two to be equal.

The test should build the whole chain for a fresh user: a category, a product and a type node, a publication, and one finished Publishing job that started an hour and 90 seconds ago and ended an hour ago. It should then grant taskView on the product node the way the panel does. The test should assert the exact response body: one entry with the Publishing id, the name "Publishing" and a total of 90. That proves the job is counted once, that its run time is in seconds, and that nothing else shows up for this user.